If Quit is called on the progress dialog before Progress has shown the form, the dialog still appears afterwards and stays open. This leaves a stray window over the main screen. A Quit that comes early should still close the dialog as soon as it loads.

Right now Quit marshals itself onto the UI thread when InvokeRequired is true and then closes the form. If the work finishes quickly, Quit can run before Progress has shown the form. In that case the close has nothing to act on, and the dialog then loads and stays up with nothing left to dismiss it. There is no state that records that a quit was already asked for.

I'll add a _quitting field and set it at the very top of Quit, before the InvokeRequired branch, so the intent is recorded whichever thread calls it. At the end of the load handler, after the border style and copyright text are set, I'll check the flag. If it is set, I call BeginInvoke on Close rather than Close directly, because closing from inside Load is probably unreliable, and deferring it lets the load finish first. I'll reuse QuitDelegate as the delegate type since its signature fits Close. A test should quit before showing the form and assert the form ends up closed.